In general invoicing (KABRK300), invoice lines cannot actually be entered. In the line grid, quantity, unit and price are read-only; among the visible columns only USB and ERG accept input. A user who opens an invoice's lines with F2 has no way to type a line's amount. The line text can be typed in the box below the grid. Quantity, unit and price should be typed straight into the grid, so that saving stores the lines and the invoice's correct net total.

The layout loop first sets every column to AllowEdit. Each case that should be read-only then resets it to NoEdit, and the cases for MEN, ME_ and FAK do exactly that. That is why only USB and ERG stay editable. The quantity column probably gets the right-aligned N3 format and the unit column the centred layout. The price column has the N2 format and the -nnn,nnn,nnn.nn input mask. Since the grid already formats and masks these cells for entry, I switch those three cases to AllowEdit. Separate input boxes in the style of RD_TEXT would duplicate what the grid already does, and RD_TEXT stays the way to enter the text. Nothing else in those cases changes: colours, alignment, formats and sort indicators stay as they are. I also rewrite the comment at the top of the loop so it names the columns that stay editable and how the text is entered.

Editable cells alone probably won't get a save through. The line save deletes the stored lines and rebuilds them from the grid. The adapter's earlier commands are probably disposed by then, so the builder needs a fresh select on KABRDA to learn the columns. Closing the form should not dispose it when it is shown modally. I still need to check that the net total is computed from the typed values. The test should open KABRK300 from KABPR111's menu. It presses F3, enters a name and town, then F8 and F2. It types two lines, 2 St at 100 and 3 h at 45, and saves. It then asserts both rows in KABRDA, a total of 335 in KABRKO and the advanced counter in KASBKR.